Several database test classes each build their own test patient, and they do it differently. The insurance and receipt tests give every patient the same fixed medical number ("T6", "T6R"), so the patients these tests create cannot be told apart by medical number and cannot be traced back to a test. The inspection and interview tests use different per-id prefixes. Patient creation should work the same way in every test class. Each patient should get a medical number derived from its own id, and the expected medical numbers in the view assertions should follow that scheme.

In this class a private `NewPatient()` creates a `Business.Patient` with a fresh id from `PatientManager.GetNewID()`, the fixed medical number "T6", and the name Yamada Taro, then inserts it. Every test here calls it, so every patient this class creates shares "T6". The combination view test asserts `view.Medical_no` equals "T6", and that passes only because the value is hard-coded. The receipt tests have their own copy with "T6R" and Sato Hanako. The inspection tests build "T5" plus the id and set a birth date one day past 40 years ago. The interview tests build "T7I" plus the id and set 7/7/1975. That makes four near-identical helpers with four medical-number conventions.

The fixed numbers are the real problem. Two patients from the same class, or from repeated runs against the same database, end up with identical medical numbers. Any view or lookup keyed on medical number then matches several rows. If the schema or the screens expect medical numbers to be distinct, which is probably the case, the data is also unrealistic. The per-id prefixes in the other classes avoid the collision, but each class invents its own convention.

All of these classes inherit `DbTest`, so I'll put one `NewPatient` there. It takes last name, first name and an optional birth date, and it sets the medical number to "T" followed by the patient id. Each class then calls it unqualified through inheritance. A separate helper module would also work. But the base class already holds the shared database test plumbing, and every caller is already a subclass, so it is the natural home. Keeping per-class helpers and only fixing the numbers would leave the duplication and let the conventions drift apart again.

Birth date has to stay optional. The insurance and receipt helpers never set one, and those tests should keep creating patients without it. The inspection tests do depend on it: one test extracts an age and expects 40, with the date placed one day past the 40th birthday so the age doesn't flip on the day of the run. Those calls must pass `Today.AddYears(-40).AddDays(-1)` explicitly. The interview tests pass #7/7/1975# and the Japanese names so their view assertion on "問診 太郎" still holds. Names are passed per class so each keeps the patient it had: Yamada Taro here, Sato Hanako in the receipt tests.

Every assertion that encoded an old prefix has to change. Here the combination view check becomes "T" & patientId. The inspection search view expects "T" & patientId instead of "T5" & patientId, and the interview sheet search view drops "T7I" the same way. I still need to check for other helpers or assertions in the test project that rely on the old prefixes. I also need to confirm nothing else filters on "T6" or "T6R".

The tests themselves pin the behaviour down. Each view test now checks that the medical number shown equals "T" followed by that patient's own id, which proves it is derived per patient rather than fixed. The sequence tests still confirm that insurance, public money and combination numbering start at 1 for a freshly created patient. That only holds if the shared helper hands out a new id each time. The inspection age test confirms the optional birth date is honoured when given.